The data-model classes are out of step with the database library's enum names. This file still uses old member names for the join type and cascade-delete mode on its foreign-key attributes, and the other entity classes are being updated the same way. Bring these references in line so the project builds again. The intended behavior is that removing a referenced KONTROLA or UZIVATEL record nulls out the link instead of leaving it in place.

The two reference attributes in this class, ID_KONTROLA to KONTROLA and ID_UZIVATEL to UZIVATEL (aliased UZIVATEL_KU), pass bbDBSQLJoinType.LEFT and bbDBCascadeDeleteMode.None. The sibling entity classes are moving from their own spellings (Left, INNER, Delete, CASCADE_DELETE) to LeftJoin, InnerJoin, SetNull and RemoveRecord. That points to a consolidated naming in the DB layer, so LEFT and None probably no longer resolve. I'll use LeftJoin and SetNull here to match the pattern the other classes follow for non-owning links. RemoveRecord only makes sense where the child should be deleted with its parent, as with FIRMY, and that does not apply here. Moving to SetNull is a behavior change, not just a rename.

The table name, alias, column and constraint names stay exactly as they are, so the generated FK constraints keep their names. The nullable flag stays false for both. I still need to check how SetNull combines with a non-nullable column during schema generation. A test should generate the schema for this table and confirm two things: both constraints use ON DELETE SET NULL, and the SELECT still builds LEFT JOINs with the UZIVATEL_KU alias.